In BattleCamera, the private field holding ships that have been sunk is named SunShipList. The name reads like "sun ship" and misleads anyone maintaining the camera's team-list logic. It should carry a name that clearly says "sunk ships". Behaviour must stay exactly the same, because this is purely a readability fix.

BattleCamera keeps a private List<Wars_ShipLocalValue> called SunShipList. In the block that walks MyTeamList, any entry whose sunk flag is true is added to this list. The list is created lazily on first need, and Contains stops duplicates. Afterwards, every ship in the list is removed from MyTeamList, so sunk ships drop out of the camera's team selection. The logic is fine. The problem is only the name: "Sun" is a truncation of "Sunk" and hides what the list is for. I'm renaming it to SunkShipList, which matches the sunk field it is keyed on.

The field is private, so the rename can't affect other classes. I still want to check for reflection, string-based lookups or serialized references to the old name, though a private non-serialized List field probably has none. Every use (the declaration, the null checks, creation, Contains/Add, the loop bound, the indexed reads and the Remove) has to change together, or the build breaks. Nothing else changes, including the lazy initialization and the removal loop, so no new test is needed. Any existing check that sunk ships leave MyTeamList should still pass unchanged.